The log pane for the selected connection does not scroll as new trace events arrive. New entries are appended below the visible area, so the latest message is hidden unless the user scrolls down by hand. When a connection is selected or receives an event, its log should show with the newest entry at the bottom and in view.

Right now the `LogEvent` handler appends one formatted line to `lstLog` when the event's `ConnectionID` matches `Selected`. It never touches `TopIndex`, so the list stays scrolled wherever it was. The selection code separately clears `lstLog` and refills it from `_controller.FindConnection(connection.ID)?.Log`. That is a second copy of the same formatting, and it also leaves the view at the top, so on selection the user sees the oldest entries first.

I'll move the refill into one method that reads from `Selected` and call it from both places. It wraps the clear-and-fill in `BeginUpdate`/`EndUpdate` to avoid flicker. Afterwards it sets `TopIndex` to `Math.Max(0, Count - 1)`, which also covers an empty log or no selection. Rebuilding the whole list on each event costs more than appending one line. In exchange it keeps the pane matching the controller's log, whatever that log holds. A test should check that after an event, or after selecting a connection, the last item is visible and the item count matches the log.